Several enum members used by the Dragon controls have awkward or inconsistent names. Examples are the chart's AnimationMode.FloatLeft and MouseMode.NoSelection, and the application bar's all-caps values such as BOTTOM, FULL and NONE. These enums are being renamed to clearer, consistently cased members. The chart control and the application bar still use the old names, so they need to move to the new ones and keep behaving exactly as they do now.

The chart control checks for AnimationMode.FloatLeft in three places. It does so when the x-axis is first set up from the current time, in the handler that recomputes the axis from the timestamp of the last data item, and in the path that falls back to _defaultAnimationMode. In each place the scrolling mode anchors the newest time to the right edge. It sets MinValue to the anchor time minus the retained window and MaxValue to the anchor. The other modes run forward from the anchor. The chart is also constructed with MouseMode.NoSelection. Now that the enums are being renamed, those old member names go away, so these references have to follow.

The scrolling mode becomes AnimationMode.Strip, and the no-mouse-interaction mode becomes MouseMode.None. I'm swapping names only. The comparisons, the branch bodies and the explanatory comment stay the same, except that the comment now names Strip. I could add aliases to keep the old names alive, but that would leave two spellings for the same behaviour, and the aim is one consistent vocabulary. The application bar changes the same way, to Bottom, Static and None. Static replaces FULL, which I take to be a renamed size rather than a different one. I should confirm that with whoever owns that enum.

Every other use of these enum members in the project still needs a look, including designer files and serialized settings that might store the names as strings. A test should pin down that in Strip mode the axis runs from now minus _millisecondsRetained up to now. In any other mode it should run forward. It should also check that mouse interaction stays disabled.